The registry helpers carry temporaries that add nothing. A value is read back into a local only to be compared once, and ReadRegistryValueNames declares a Result array up front only to return it. This should be tidied so the code reads more directly, with no change in behaviour.

Right now the write helper calls SetValue and then GetValue into a local named ob. It uses ob once, in the StructuralEqualityComparer check against KeyValue. ReadRegistryValueNames declares Result as null at the very top, outside the try. It is assigned only once, from GetValueNames, and returned on the next line. Both locals are noise, so I'll pass the GetValue call straight into the comparer and return GetValueNames directly.

I keep the structural comparison rather than switching to a plain Equals, because the comment relies on it to compare byte[] and string[] values item by item. Returning early where regKeyCur is null still returns null as before. Result is never read anywhere else in the method, so dropping it should not change what the catch path does, though I'll glance at it to be sure. A test should confirm that round-tripping a string, a DWORD and an array still returns true, and that value names still come back unchanged.